The route-search handler in the main form is hard to follow. The local variables that receive the results of `SearchEngine.Search` have names that do not match what the search returns. The result path's time is filled from a variable called `transfers`, its length from `stationCount`, and the "no route" test uses a variable called `found`. The toolbar layout code uses an unclear width name. Readers cannot tell what each value means, which invites mistakes when the code is changed. The names should say what the values are. Behaviour must stay exactly the same.

Right now the search block declares `cost`, `transfers`, `stationCount` and `found`. It passes them positionally as out arguments to `SearchEngine.Search`, along with `connectings` and `stops`. It then sets `path.Length = stationCount` and `path.Time = transfers`. It shows `FrmResult` only when `found != 0`. Nothing is wrong with how this runs. The trouble is that the names mislead. A value called `transfers` ends up as the path's time. A value called `found` is treated as a flag when it is really a length that happens to be zero when no route exists. Someone reading `path.Time = transfers` would reasonably assume a bug and "fix" it.

I'm renaming the locals to match how they are used. `cost` becomes `distance`, `transfers` becomes `travelTime`, `stationCount` becomes `connectingLength`, and `found` becomes `pathLength`. The comment on the display check changes to say that a zero path length means no route. I keep the argument order in the call exactly as it is, so each position still receives the same value. This is purely a naming change. I should still check the parameter names and documentation of `SearchEngine.Search` to confirm these readings, particularly `distance`, which this block never uses. I could instead add comments beside the misleading names, but that leaves `path.Time = transfers` looking wrong wherever it is read. Changing the signature of `Search` is outside this change.

In the toolbar layout, `v3width` is the width of one of four equal columns. It is the working-area width divided by 4. I'm calling it `columnWidth`. The centring arithmetic, which uses `BtnInformation.Width` for all four buttons, stays untouched.

Nothing else should need to change, because these are locals. A quick search for leftover uses of the old names in the method would catch a missed rename, and the compiler would flag one too. To test, I'd confirm the behaviour is identical. A search that finds a route should still open the result form with the same length, time and departure. A search with no route should still show nothing. The four toolbar buttons should sit in the same positions as before.